Every Ebx `GetHashCode` override repeats the FNV offset basis and prime as bare literals, and the basis is written several ways: `-2128831035`, `unchecked((int)2166136261u)`, and `(int)2166136261`. I want one shared definition used everywhere, so the constants cannot drift and the intent is readable. Existing hash values must not change.

In this file, `GetHashCode` builds one nested expression. It seeds with `unchecked((int)(2166136261u) * 16777619)` and XORs in `Conditions`' hash, then for `LoadScreen`, `LevelName` and `OverrideBootLoadingScreen` in that order it multiplies by 16777619 and XORs in the field's hash. The sibling classes do the same with differently spelled seeds, some inside an `unchecked` block and some not. I can't rewrite them into a single helper call, or switch to `HashCode.Combine`, without changing the values and the field order. So I replace only the literals with `FNV1Hash.Init` and `FNV1Hash.Prime` and keep the expression shape and the placement of `unchecked` exactly as they are.

Both constants have to be `int` consts equal to -2128831035 and 16777619. A `uint` prime would promote the arithmetic to `long` and break compilation of the `int` return. The const product inside `unchecked` still folds the same way. I also need to check that the shared type is reachable from both `Sdk.Ebx` and `FrostySdk.Ebx`. A test should pin hash results for fixed field values to the previous numbers and confirm that objects which compare equal still hash equal.